The countdown code names its local variable `dueTime`, but the value is used as the repeating `DispatcherTimer` interval: the gap between ticks, not a single due moment. That misleads readers. The name should describe what the value is, without changing how the countdown behaves.

In both `StartCountdown` and the `Update` tick handler I store the result of `UpdateDueTime()` in a local called `dueTime`. That value is passed as the interval to the `DispatcherTimer` constructor and later assigned to `timer.Interval`. The comment there says it usually switches to a poll interval of 1s. So the value is a repeat period, and calling it a due time hides that the timer keeps ticking. I am renaming the local to `interval` in both methods so it matches the `Interval` property it feeds.

This is purely a rename. The `TimeSpan.Zero` checks, the early return in `StartCountdown`, the `StopCountdown()` call and the comparison against `timer.Interval` stay exactly as they are. I am leaving the method name `UpdateDueTime` alone here, since other code may call it and it still needs a look. No new test is needed beyond the existing behaviour still passing.